Wizard pages have no way to end a wizard with a Close button. The Close control action exists, but the wizard form has no button for it, so showing, enabling or focusing Close does nothing. The Sent Items configuration wizard needs this. When "I have manually created the service account…" is ticked on its first page, there is nothing more to configure. The wizard should then hide Next and offer Close, and Close should end the wizard the way Finish does, keeping the manual-configuration choice. Wizards that never use Close must look and behave as they do today.

Right now the wizard form builds Help, Cancel, Finish, Next and Back buttons from DotNetBar ButtonX controls. The three switches that enable, show and focus a control by ControlActions handle Back, Next, Finish and Cancel. The enum does define Close = 5, but its comment says the form has no button for it, so it changes no button. That is the whole problem. A page can ask for Close and nothing happens: no button appears and the wizard cannot be ended from there.

I could have the Sent Items page relabel Finish or reuse it instead. That would tie "Close" wording to the Finish control, though, and every wizard sharing this form would need to handle the renaming. A separate closeButton is simpler, and the action already has its own enum value. I give the button DialogResult.OK so that clicking it ends the form's modal loop with a successful result. The updated enum comment says it ends the wizard "as Finish does", and I should check that finishButton ends the wizard the same way. I start it Visible = false, so existing wizards that never ask for Close keep their current button row. It takes the bottom-right anchor, AutoSize and the styling of the other ButtonX controls. Its Location is 455,516 and its size 75 by 23.

There are some edge cases. The button sits in the bottom-right row where Finish appears, so Close and Finish should probably not be shown at the same time, or they may overlap. Callers are expected to pick one. Its TabIndex is 2 and Finish's is 1. I still need to check Next's TabIndex so keyboard order does not collide. The text "C&lose" uses L as the mnemonic, probably so it does not clash with Cancel. The button is added to Controls right after finishButton, and each of the three switches gets a Close case that acts on closeButton. I also rewrite the comment on ControlActions.Close to say it now drives the Close button.

The Sent Items ConfigWizard page is probably what reacts to the checkbox by hiding Next and showing Close. That code still needs a look, so I can confirm it uses these actions and saves the ManualConfig choice when the wizard ends through Close.

A test should run the launcher in wizard mode on the ExchangeUpdateService ConfigWizard, tick the CheckBoxX, and then check three things: Next is hidden, a visible "C&lose" button exists, and clicking it makes Main return 0. It should then read the "Sent Items Update" registry key and confirm ManualConfig is 1. If Close never appears, the test should close the form itself so it cannot hang.